Scanning available families sometimes resumes on a thread-pool thread instead of the caller's thread. This happens both after the bundle download and after the Revit-side scan completes. Callers then show the dialog and keep the scanned list off their own thread, which is unsafe for UI work. After the scan, control should return to the thread that called it.

ScanAvailableFamilies awaits DownloadAndExtractBundleAsync and then the TaskCompletionSource that the Revit external event handler completes, and both awaits use ConfigureAwait(false). The tcs is created with RunContinuationsAsynchronously, so when the handler sets the result, the continuation is queued rather than run inline. With ConfigureAwait(false) it lands on the thread pool. Everything after it then runs off the caller's thread: the write into _scannedFamilies, the return, and probably the caller's dialog code. That is the root of the cross-thread trouble. The fix is to drop ConfigureAwait(false) on both awaits so they capture and return to the caller's synchronization context.

I also want the doc comment to state that the awaits come back to the caller's thread, so nobody "optimises" this back later. An alternative would be to marshal back via a dispatcher in each caller, but that spreads the fix around. I still need to check whether DownloadAndExtractBundleAsync is awaited from a context where blocking on the result could deadlock now that the context is captured. A test should call the method from a thread with a synchronization context and assert the continuation after the scan runs on that same thread.